The node-property enumerations for part number and product generation still carry the old vendor-style prefix. They are being renamed across the project to its own naming, so every place that uses them has to move too. The AD242x slave cell still sets and compares the old names, and the project will not build until it uses the renamed ones. The cell should keep behaving exactly as it does now. A fresh cell is an AD2428 in the AD242x series. A restored cell is forced to AD242x, and the AD2428-only register flag is read only for that part.

The ad242x_slave_cell default constructor sets nNode.ePartNum to the AD2428 member of ADI_A2B_PART_NUM_TYPE, with product register 40 and version 0. It sets eGen to the AD242X_SERIES member of ADI_A2B_PRODUCT_GEN and then builds the export dictionary. The deserializing constructor compares ePartNum against AD2428 before reading an AD2428-only flag. After the register reads it forces eGen back to AD242X_SERIES and rebuilds the dictionary. All four of these references name enum types in A2B.NodeProperties that are becoming RALDAREN_A2B_PART_NUM_TYPE and RALDAREN_A2B_PRODUCT_GEN, with members renamed to match. Once that happens, this file breaks.

I'll swap only the qualified names and leave everything else alone. That means the same members, the same order of assignment, and the eGen being forced before CreateDictionary in both constructors. I won't add a using-alias for the old names, because that would hide the rename and leave two spellings alive. The other generators and register writers need the same treatment. One list in the discovery code still has a member spelled ADI_A2B_AD2400 under the new type, and that needs a look to confirm the enum really keeps that member name.

The main risk is persistence. The deserializing path reads values through GetUInt16. If ePartNum or eGen are ever stored by member name rather than numeric value, renaming the members could break loading of saved designs. This probably needs a check in the base class. A test should construct a default cell and assert part AD2428, product 40, version 0 and generation AD242x. It should round-trip a cell through serialization and confirm the generation is still AD242x. It should also confirm the AD2428-only flag is read for that part and left at its default for another part.